The import loading-document form no longer builds, because the shared transport-mode enum value for road transport it still refers to has been renamed. Update the form so saving a road-transport document and looking one up by series and number work again.

This form uses the road value of TasimaSekli in two places. The save path sets evrak.Evrak.TasimaSekli to it before sending the document. The lookup passes it, along with document type 1, to mdlosr.YuklemeEvrakGetir. The comment there says these must match so the lookup finds what was saved. The shared enum now names the road member Kara instead of karayolu, and other forms are being moved to renamed members at the same time, such as DEPOLAR, TekliSecim, DC20, Income and Undefined. So the old reference no longer compiles.

I will rename both uses together rather than only one, so save and lookup keep the same value. A mismatch there would stop a freshly saved road document from being found. This assumes Kara has the same underlying value as the old member. I will check that in the enum definition, because documents already stored under the old numeric value must still match. A test should save a road document and then fetch it by txtseri and txtsira, and the lookup should succeed.